An AvatarData entry can name a part by sex, category, id and colour, but it cannot say which texture files hold that part or where on the canvas it is drawn. Callers that composite avatar parts need the surface texture name, the depth texture name and the drawing area from each entry.

AvatarData holds avatar_sex, avatar_category_id, avatar_id and avatar_color_id, and it can already give a display name from avatar_name_list and a byte form. The format strings for part textures are kept on CharacterCoordinator as AvatarTexName and AvatarDepthName. I will fill these from the entry's own fields rather than have each caller repeat the string.Format with the same four arguments. I also pass a trailing null, probably so that a format that refers to a fifth slot still formats. I still need to check the placeholders in both strings against this argument order.

Each part texture is laid out on the whole avatar canvas, so GetSetting returns an AvatarSetting. Its one area is the full TexSizeX by TexSizeY rect, measured from the top. A test should pin down the exact file names for a known sex, category, id and colour, and check that the area list holds exactly that one canvas rect.